The demo program collects the text labels under each panel with its own private helper, a recursive walk of child objects. The new test suite needs the same lookup, so the logic would be duplicated and could drift. The program should use the scene harness's shared way of gathering a panel's labels. Its printed output, the Russian and English label listings, must stay the same.

Right now Program carries an extension method named GetComponentsInChildren. It shadows the engine's name but returns only Text, and a private Walk collects every descendant GameObject recursively. The "== Labels (Russian)" loop and the English check after Scene.Build("Eng") both call it to find each labelled panel's texts. The tests have to enumerate labels across the Canvas, Bar and Wall too. So I'd rather keep one walker, on Scene, than copy this one into the test project. Scene.Texts takes a Component and recurses through its transform's children, skipping the root object just as Walk did. That means the results should match.

With that in place I can delete GetComponentsInChildren and Walk outright and point both call sites at Scene.Texts. The FirstOrDefault and Select/Where/Take chains still work because Texts returns a List of Text. Dropping the shadowing extension also ends the confusion with the engine method of the same name. To check nothing changed, I'll compare the program's label output before and after. The test that every label reads a real phrase in both languages will cover the shared walker.